When a check table was built with its field list taken from a cell range, refreshing it later breaks if the sheet that held that range has since been deleted. The refresh should fall back to the fields already stored with the table, so that the header and columns stay as they were. Users often tidy away helper sheets after building a table, and the table should keep working afterwards.

When settings are prepared, any target that implements IFieldsSettings and has a SelectedFieldsAddress gets its SelectedFields overwritten with whatever GetAddressArray<string> returns for that address. If the address points at a deleted sheet, the lookup probably comes back null. In that case the fields saved with the table are wiped, and the refresh either fails or produces the wrong columns. The simplest fix is to keep the stored SelectedFields whenever the address no longer resolves, using a null-coalesce on the assignment. I considered clearing SelectedFieldsAddress, or raising an error, but neither fits. Clearing the address would change the saved settings, and an error would block a refresh that already has everything it needs. I still need to confirm that GetAddressArray gives null, and does not throw, for a range on a missing sheet.

The test should build a CheckIndicatorsIdentifiers table with the field range set to Sheet1!$C$1:$C$1, where "nickname" has been typed into C1. It then deletes Sheet1, runs RefreshCurrent, and waits for idle. It should assert that row 1 matches the header from the original run, which pins that the stored field list survives. It should also assert that row 2 still reads "Индекс поиска".